In the stream-reading loop of ReadAsync, the local that saves the value of `ran` before each stream is read is called `attempts`. The name suggests a count of tries, possibly including the current one. In fact it only holds the earlier value so the skip paths can undo the increment. Readers checking the "every stream failed" logic can misread it as an off-by-one. Please give it a name that says what it holds, with no change in behaviour.

Right now `int attempts=ran++;` post-increments, so `attempts` gets the count from before this stream and `ran` already includes it. The two skip catches, SqlStreamSkippedException and SourceException with Kind NotFound, assign `ran=attempts`. That undoes the increment, so a stream that does not apply is not counted as a round that ran. The comment above already says the skip paths "reset it to this value." The name `attempts` is the only misleading part, because it reads like a separate tally rather than a saved earlier value of `ran`.

I'll rename it to `ranBefore` and leave the logic alone. I could switch the skip paths to `ran--`, but restoring a saved value matches the comment and does not depend on `ran` being unchanged in between, so I'm keeping the current form. The other paths stay as they are. Cancellation and Unreachable still remove the `_lastRun` entry and rethrow. The general SourceException path keeps the increment, so real failures still count toward "every stream failed". The inline comments on both skip catches stay attached to the renamed assignments.

This is part of a wider sweep of clearer names across the sources, such as the ErrorLogTail tuple field and the named `_enumNow` tuple, so nothing else depends on this local. Since behaviour must not change, existing tests are the check. One case to pin down, if it isn't already covered: a batch where some streams are skipped and the rest fail should still count as every stream failing, and a skipped stream should never count as a run.